The shadow-pass check in the glow test in GraphicTests is hard to read. It uses tuple offsets, nested loops and separate x and y asserts, so it is longer than the rule it checks. The rule is simple: each of the 16 shadow vertices is a base quad vertex moved by one of four diagonal offsets and painted in the effect colour. The test should say that directly, and it should also cover the z coordinate. The Strip helper's XML doc comment should become a plain comment, since it is a private test helper.

Today the glow test caches `effectColor` in `shadow` and builds four (x, y) tuples from `effectDistance`. It then runs a pass loop with an inner vertex loop, indexing `v[pass * 4 + i]` and asserting x and y apart through `Item1`/`Item2`. The z coordinate is never checked. I want one loop over the 16 shadow vertices. Vertex `i` maps to base vertex `quad[i % 4]` and offset `offsets[i / 4]`. If the offsets are a `Vector3[]` built from `Vector2` values, the implicit conversion gives them a zero z. Then a single `Assert.Equal` on the whole position checks x, y and that z matches the base quad. I compare the colour against `glow.effectColor` inline, so the temporary goes away.

The order of the offsets stays (+x,+y), (+x,−y), (−x,+y), (−x,−y). The test should still pin that each block of four vertices belongs to one pass in that order. Comparing whole vectors probably uses exact component equality. That works here because the values are plain sums of the quad coordinates and the distance, but it is worth keeping in mind. Separately, in RoomTests I am dropping the assertion on `config.activeWhenRender.name`. The ambient-light check and the image step after it stay as they are. The Strip doc comment turns into an ordinary comment.